When a row is inserted relative to an existing account/sub-account position in a layout's axis list, it can land at the wrong place if that position matches several rows. In other cases the insert crashes because the parent intermediate row is missing. Inserts should go after the last matching row and should not throw.

Right now the insert index comes from axisList.FindIndex with IsInsertPositionAxis, so it picks the first axis matching the layout, account and sub-account ids. When several axes match, which probably means a block of related rows, the new row lands before the later ones instead of after the whole group. I'll switch to FindLastIndex. The predicate stays the same, and a negative result is still returned as is. I'm not rewriting the predicate to make it unique, because the matching rule itself is fine. What's wrong is which of the matches we pick.

The indent lookup for a small-item line does FirstOrDefault for the intermediate parent. It then reads parentAxis.Indent without a null check, and that throws when no parent row exists. I'll fall back to IndentCount.Indent1 in that case. Tests should cover an insert after a duplicated position landing after the last duplicate, and a small-item insert with no intermediate row getting Indent1.